In Scene.Init, the prefab loaded from Resources is held in a variable called `go`, which says nothing about what it holds. The instantiate result also goes through a cast it doesn't need. Clean this up so the map-loading code reads clearly, with no change in behaviour.

Init loads "Perfabs/Maps/Map0" through Resources.Load and casts it to GameObject. If that succeeds, it instantiates the prefab, parents the copy under the game layer, zeroes its local position and reads its MapConfig. The variable `go` is easy to confuse with the instantiated `map` a line later. I'll rename it to mapPrefab so the difference between the asset and the instance is plain. The generic Instantiate overload already returns a GameObject when given one, so the trailing `as GameObject` adds nothing and can go. I'm keeping the "Perfabs" spelling in the path even though it looks odd. It has to match the actual resource folder, and changing it here would break the load.

This is purely local. The null check stays, and parenting, positioning and the MapConfig lookup are untouched. The new name replaces every use of `go` within the method, so nothing else needs to change. The only thing worth checking is that the map still loads and gets parented the same way.